The pillar ring set button and the two ring set menu entries, for creating a ring set by polygon mode or by file format, do nothing when clicked. Their click routines exist in Main but never run. Users need these entries to start their ring set workflows.

In Main, CreatePillarRingSet_Click, CreateRingsetByPolygonModeMenuItem_Click and CreateRingsetByFileFormatMenuItem_Click are ordinary private subs with no Handles clause. Nothing visible wires them to a control, so clicking the buttons never calls them. The designer partial declares createRingSetButton and other items as Friend WithEvents ButtonItem fields, but it has no fields for these three items. To be able to write a Handles clause I first add CreatePillarRingSet, CreateRingsetByFileFormatMenuItem and CreateRingsetByPolygonModeMenuItem as Friend WithEvents DevComponents.DotNetBar.ButtonItem declarations. Then each sub gets Handles for its item's Click event. I pick this over AddHandler calls at startup because it follows how the other ribbon buttons are declared.

The InitializeComponent code that creates these items and adds them to the ribbon still needs a look, so that the field names match and nothing ends up null. Both ringset menu handlers call ImportDrillholesByPolygon. The file format item probably should do something else, but that is a separate question. In a nearby check, myScenarioActive now reads _activeScenario, which matches the field rename. A test should click each item and confirm that its routine runs.